A bill's version should always be the version of the patient's HealthNo ID. Today a bill whose HealthNo ID has a blank version keeps whatever version it already had, so a stale version can stay on the bill. Bills built from a day-view appointment also ignore the version of any HealthNo ID the appointment carries. Both paths should follow the same rule, so billed versions stay correct.

In the day view, the invoice is built from an appointment by walking each patient ID and its type rows, but only the LocalGuid type is acted on: it sets the bill's patient identifier. Any HealthNo row is skipped. The bill's version comes only from the later step that reads the patient by LocalGuid, the way the chart does. In Bills, the invoice takes the HealthNo version only when `Len(objPatientID.Version) <> 0`. That condition is why a blank version leaves an old one in place. I am removing it so the HealthNo version is always copied, even when it is empty.

For the day view, I am adding a HealthNo branch beside the LocalGuid one that sets `objRetInvoice.Version` from that ID. This matches the Bills rule directly and does not add a separate lookup. Appointments normally hold only the LocalGuid ID and name, with no HealthNo ID, so I will say that in the comment. In that usual case the patient read still supplies the version. I still need to check how that later read and this loop interact when both set the version.

Tests should pin down three things:
- A bill whose HealthNo version is blank ends up with a blank version, not the old one.
- An appointment that does carry a HealthNo ID puts that ID's version on the bill.
- An appointment without a HealthNo ID still gets its version from the patient read.